The series-pair accessor is named `cwu` and the datum time field is named `can`. Neither name says what it holds, so chart code that reads them is hard to follow. The series should be reached under the meaningful name `series` throughout the charting code, so that readers can tell what each call returns.

In this file, two places unwrap a symbol node's tick data. The main-data accessor and the closure that builds the tuple for a node both call ProcessorBase.toTickSeriesPair on the node's seriesPair and then read `.cwu` to get the Series<TickDatum>. The name is unclear and gives no hint that it returns the underlying series. The pair type is being reworked so that the member reads `series`, which breaks every caller still using the old name.

This is a pure rename. The mapping with IndexedCbaMapper and the tuple assembly stay as they are; only the member access changes in both spots. The same edit is needed wherever `.cwu` is read on tick, ch and date series pairs, and wherever `can` is read on ChDatum, which becomes `datumTime`. I should search the project for any remaining uses. A build is the main check. A test could confirm that the main-data points still equal the indexed mapping of the tick series values.